View models in the composite controls deriving from this base class cannot tell bound controls or other listeners that a property is about to change; they can only signal afterwards. Listeners need a notification before a value changes, for example to capture the old value or prepare dependent state.

The base view model in BRANODEX.CompositeControls.ViewModels exposes IsUpdating, with a protected setter, so subclasses can mark a batch of changes that listeners should ignore. It has no way to announce a property change before it happens. I want the class to offer the standard .NET pre-change notification so that any consumer expecting PropertyChanging can subscribe without knowing the concrete type. I add the event, plus a protected virtual OnPropertyChanging that uses CallerMemberName, so a subclass setter can call it without passing a string literal. Keeping it virtual lets subclasses suppress or extend it, for instance while IsUpdating is true.

The class probably should also declare INotifyPropertyChanging; I still need to check the class header and add it if it is missing. Each subclass setter then has to call the method before assigning, and that is where most of the remaining work lies. A test should subscribe to the event, set a property, and assert that the event fires before the value changes and carries the correct property name.